The customization converters and view models still use the old ContainerType member names such as Invalid, Main and AllContainer, and the old TOOLCONTAINER_TYPEID names. The enum members have since been renamed, so the code no longer builds. The code should compile against the new names and keep behaving exactly as it does now.

This converter's Convert handles null input, or input of a type other than ContainerType, by looking up the field for ContainerType.Invalid through reflection. If that field has a DescriptionAttribute, it returns the description; if not, it returns the input unchanged. The enum now calls its sentinel UNKNOWN, so ContainerType.Invalid no longer resolves. The fix is to point both the GetField lookup and the comment at UNKNOWN. I'm not changing any logic, because the fallback rules are meant to stay exactly as they are. The new TaskButtonTypeToStringConverter follows the same pattern with TaskButtonType.UNKNOWN, which keeps the two converters consistent.

Several other files reference the old names and have to change along with this one. The container view model's sentinel check moves from Invalid to UNKNOWN, and its default selection changes from Main to MENU. The task panel's check moves to TaskButtonType.UNKNOWN. The manager's model-building switch and its TOOLCONTAINER_TYPEID comparisons move to the renamed members. A test should check three things. First, that null or a non-ContainerType input returns UNKNOWN's description when it has one and otherwise passes the input through. Second, that a valid member still returns its own description. Third, that a member with no description returns null.